The shared open-file dialog on MainForm is reached under a different name in nearly every wizard, such as OFD, openFile, dlgCommon and XwLwE. That makes it hard to tell they are the same dialog. All forms that import a list from a file should reach it under one clear, consistent name.

In frmReplacePermissionsWizard, cmdImportFolderUNCPathFromFile_Click works through MainForm.OFD. It clears FileName, sets the txt/csv filter, shows the dialog, and on OK copies FileName into _importFilePath. The other wizards do the same steps through their own names for the dialog: ofdSelectFiles, openFileDialog1, dlgCommonFileDialog, openFile, OpenDlgLoadSearch, openFileDialog, dlgCommon and XwLwE. Two of their comments already describe it as one shared dialog, so the scatter of names only makes the code confusing. XwLwE in particular tells a reader nothing. I am settling on dlgOpenFile and renaming every reference to it. I am not keeping aliases, because a single name is the whole point.

This handler keeps its behaviour. It still clears FileName, uses the same filter, still reads the path only on DialogResult.OK, and still skips the import when the path is empty. I still need to check that MainForm, including its designer part, declares dlgOpenFile. I also need a project-wide search for any leftover old names, since a missed one stops the build. A quick manual check is enough: open the dialog from each wizard and confirm that cancelling starts no import.